When a report filter's value contains quote characters, it ends up changing the query itself instead of being matched literally. Filter values should always be compared as plain data. A value written as @Name should take the matching report parameter's value, so that reports can be filtered by their parameters.

The existing test loads a report with one predicate in vm.MultiPredicate.Predicados and gets the customer Ana back. How a PredicateBase value reaches the SQL is not settled by this test alone. The quoting behaviour suggests the value is probably put into the WHERE text as a literal, so an apostrophe can close the string and the rest of the value is read as query syntax. The fix I want is to always send each value as a query parameter rather than escaping quotes by hand, because escaping is easy to get wrong across providers. A value starting with @ should resolve against vm.PrintableReport.Parameters by name. I still need to check what happens when no report parameter has that name.

The test replaces the single predicate with a Customers.Country filter. It relies on editing the collection reloading vm.DataSet, which still needs a look. First it uses the value "ES' OR '1'='1" and asserts that Customers is empty, proving the value is matched literally. Then it filters with "@Country", which should resolve to the Country parameter set to "UK" that it added before either filter, and asserts that exactly Bob comes back.